Serializing a UI component to XML crashes with a null reference exception when the component has no evaluation card type set. The export should still produce the element, with an empty type attribute, so components without a card type can be saved like the rest.

When the component writes its opening XML element, it formats the id, bound, type, editable flag and style into one line. For the type attribute it calls ToLower on EvalCardType directly. If EvalCardType is null, which probably happens for components that were never given a card type, that call throws. The exception aborts the whole XML export instead of just leaving that one attribute blank.

I'll coalesce EvalCardType to string.Empty before lowering it, so a missing type comes out as type="". I'd rather do that than skip the attribute or default the property elsewhere. It keeps the element's shape stable for whatever reads it back, and it doesn't touch how the property is set or used in other places. Whether a reader treats an empty type the same as no type still needs a check. A test should serialize a component with a null EvalCardType and assert that no exception is thrown and that type is empty. It should also confirm that a mixed-case type still comes out lowercased.